The constructor that flattens a generic buddies leaderboard response into `BuddiesLeaderboardUserInfoResponse` names its parameter `r`. That single letter says nothing at call sites, in IntelliSense or in the doc comment. I want a descriptive parameter name so the API and its documentation read clearly. Behaviour must not change.

The constructor takes a `BuddiesLeaderboardResponse<UserInfo>` called `r`. It copies the `Messages` and `InviteList` references straight across and builds a new `Leaderboard` list sized to `r.Leaderboard.Count`. It then fills that list with one `LeaderboardUserInfoEntry` per source entry. The summary refers to `r` twice, saying the lists are "shared with r" and that "r.Leaderboard must not be null". So the terse name leaks into the public docs.

I'll rename the parameter to `response` and update every use inside the body. I'll also reword the summary so it says the message and invite lists are shared, not copied, and that `response.Leaderboard` must not be null. The null-leaderboard precondition and the shared-list aliasing stay exactly as they are. I'm not adding a null check here, since that would change behaviour.

Callers that pass the argument by name (`r:`) would break, so I need to search for those. Positional callers are unaffected. Existing tests of the flattening should still pass unchanged.